The test suites use folder IDs and temp-folder names that carry odd prefixes such as "h26cpending", "h51first" and "h36-dpm-". These prefixes mean nothing to a reader and make the tests harder to follow. Folder IDs and temp-folder names across the tests should be plain and descriptive, like "pending", "edit" or "dpm-", while every test still checks the same behaviour.

In this test, a user is created through EpmConfigToolManager.CreateNewUser with a FolderItem of type TRAN_PENDING_FOLDER, whose ID is "h26cpending". The test then asserts that SettingsXMLHelper.GetFolders returns a folder with that ID and the same path. The ID is only an opaque label here. Nothing in the test depends on its prefix, so the prefix only adds noise. I rename it to "pending". The ID appears twice, once in the constructor and once in the Assert.Contains predicate, and both must change together or the assertion fails. I keep the display name "Pending" and the path under _root.Folder as they are.

The same cleanup applies to the related test files. The IDs "h26cedit", "h26cdelete", "h51first"/"h51second", "h26dtyping" and "h36finished" become "edit", "delete", "first"/"second", "typing" and "finished". In each file, every getWatchedFolderDS lookup and expected-ID array has to follow the new name. Temp-folder names lose their "hNN-" prefix, but they keep their GUID suffix, so they stay unique between runs. In the two-watcher test, "first" and "second" still sort in the same order, so the ordered comparison stays valid. Other IDs may use these short names elsewhere in the test project, so I should still check for clashes there. No production code changes, so each test should pin down exactly what it did before.